The drawing abstraction and its implementations use misleading parameter names. The pen thickness is called "bold" and the alignment argument is misspelled "algin". Other local names are cryptic. Rename them so the signatures say what they mean, with no change in behaviour.

StandardGraphics declares DrawRectangle (two overloads) and DrawLine with a float named bold. In WinGraphics that value goes straight into new Pen(c, bold), so it is a stroke width, not a font weight. The rectangle overload of DrawString takes an int spelled algin. In WinGraphics the StringFormat there is called vcenterStringFormat, yet it sets LineAlignment to Near and Alignment to Center. The comment right above it says the text is centred horizontally and starts at the top, so the name contradicts what it does. I'll rename these to width, align and topCenterFormat. While I'm at it, I'll rename the short locals elsewhere too: l becomes specs in Sample.Layout, and b becomes block in Constants. The helper called l becomes ToLong, so every call site needs updating.

These are pure renames. C# callers pass these arguments by position, so the signature changes are source-compatible. Any caller that uses named arguments like bold: or algin: would break, so I need to search for them, along with any other StandardGraphics subclasses. Nothing new needs a test. Existing rendering and paper-loading behaviour should stay identical, and a clean build is the main check.